The sale invoice form has two paths with no test coverage. First, a saved invoice can be edited to the number of another invoice. If the user answers Yes to the "Generate New Number" prompt, the invoice must be saved with the next free number. It must never be saved without a number. Second, deleting an e-invoiced invoice can be stopped: either the user answers No to the e-invoice warning, or a lorry load still uses the invoice. In both cases the invoice and its service rows must stay, and no e-invoice deletion may be logged. These are data-integrity rules, so regression tests should hold them.

Both behaviours sit deep in the save and delete paths of frmSaleMst, and both are easy to break. On save, a duplicate invoice number raises a prompt. On delete, the e-invoice warning comes first and the "used in" check comes after. Existing tests cover plain save, view and delete. Nothing exercises the renumber branch or the cases where the delete is stopped, so a change to the order of those steps could go unnoticed. I want two focused tests, written in the style of the tests around them: OpenFromMenu, Click, Type, the Answer delegate and the Messages list.

For the renumber case, I start from a known state. I delete the SALE rows from SaleMst so the numbers begin at 1. I also reset the UserFormXml row for frmSaleMst/grdPurc to a grid whose DefRateAppName is ColPcs, so that GridLine's quantity and rate give a line total I can predict. I save two invoices, then view number 2 through the btnView Tag filter and confirm txtInvNo reads "2". Next I edit the number to 1, leaving through txtRemarks so validation runs, and answer Yes only to the prompt containing "Generate New Number". The assertions are: the prompt appeared, no message contains "xception", and the party's invoices, ordered by SaleId, carry InvNo 1 and 3. Checking the full array matters. A save that lost the number would give 1 and 0, and a save that kept the duplicate would give 1 and 1.

For the e-invoice case, I reuse StoredInvoice to make invoice 7103 and stamp it with an IRN, ack number and ack date. I then insert an SRVC row in SaleMst whose SaleServiceId points at that invoice. I open the DRCT entry through mnuEstSaleMst and view 7103. The first delete answers No only to "EInvoice already" and Yes to everything else. Afterwards the invoice row and its SRVC row must both remain. If the service rows were cleared before the user confirmed, this assertion catches it.

The second delete covers the other stop. I insert an LRLoadDet row referencing the sale and answer Yes to everything, so the e-invoice warning is passed and the usage check is what blocks. I expect a message containing "This entry is used in". The sale must still exist, and SaleMst_EInvDel must have no row for it. The risk here is ordering: if the e-invoice deletion were logged after the user agreed but before the usage check, a record would be left for an invoice that was never deleted. The test should hold that the log is written only when the delete really goes ahead.

Cleanup needs care. I remove the LRLoadDet row at the end of the test so later tests can delete the invoice freely. The answering timer is stopped after the form's using block, as the neighbouring tests do. I set Answer per step rather than once, because the same prompt texts need different answers in the two delete attempts. Pump(500) after each save and delete click gives the message boxes time to be answered.

No production code changes here. The tests pin the current behaviour: the renumber yields the next free number rather than a blank, and a stopped e-invoice delete leaves its data intact. If either assertion fails, that points to a real defect in the form that needs a look.